The boon-event lookup in PassTurnController calls EventController.ChooseNewEvents with argument names that no longer match that method's parameters, probably breaking the build. The call must line up with the current signature so boon candidates are found as before.

Right now the boon lookup names its arguments includeCorruptedEvents, emptyInventoryOnly, mustBeForced, scalesWithOneBalance, mustFitForSure, nChoice, forPredictionType and currentEventPrediction. EventController's own calls use ignoreConstraints, ignoreDelta, ignoreExcluded, mustFindIt and forcedFated, with previousEvent, nEvents and predictionType probably as the names of the other slots. C# named arguments have to match parameter names exactly, so this call no longer resolves. I'll rename each argument to the parameter in the same slot and keep every value: false, false, false, null, true, nBoons, the prediction's PredictionType, and the prediction itself as customPred. I could pass everything by position instead, but named arguments keep the booleans readable and match the other callers.

The call skips chosenChoicePath, eventsToAvoid, the strength and depth values, and forcedFated. I still need to confirm those have defaults in the signature. I also need to check that the last parameter really is called customPred. One other EventController caller passes eventPrediction in that last position too, but under no visible name. A test should check that a Lucky boon prediction returns up to nBoons candidate events whose AddDefinitionTraitEventEffect children are still collected, as before.